The helper directory's permissions are locked down so only Administrators and SYSTEM can change its contents, but the directory keeps whatever owner it already had. That owner can still rewrite the permissions, which defeats the lockdown. Ownership should belong to the Administrators group.

Today the code builds a directory ACL, cuts inheritance without copying inherited rules, and grants FullControl to BuiltinAdministratorsSid and LocalSystemSid. It then gives ordinary users read and execute access only. It never touches the owner. The owner therefore stays whoever created or last owned the directory, possibly the account that ran the tool. On Windows an owner can always change the DACL no matter what the rules say, so that account could regain write access. The fix that fits the existing code is to call SetOwner on the same security object with the Administrators SID, so it is applied in the same step as the rules. Resetting the owner to the current user would not help, and SYSTEM as owner would work but breaks the pattern of treating Administrators as the managing principal.

One edge case is that assigning a group as owner needs an elevated token or the take-ownership privilege. A non-elevated run will probably fail when the ACL is applied, and I should check how that error surfaces. The setting covers the directory object only, so files inside it keep their own owners; that needs a look. A test should read back the directory's security descriptor and assert that the owner is BUILTIN\Administrators and that inheritance stays protected.